The enumeration of permissions a user can hold on a work queue (visualize, actuate, sign and the like) has an unclear name, WorkMiteRex, and that name leaks into the node-actions method that evaluates users' permissions and into the controller and view-model code built on it. Readers cannot tell from the name what these values are. It should be renamed so the type and the methods around it say plainly that they are work queue operations. Nothing may change at runtime: the permission strings, the table fields and the existing HTTP endpoint must all stay the same.

Right now the controller's EvaluateUserWorkMiteRexs action calls NodeActions.EvaluateUserWorkMiteRexs with a node id and a list of security roles. It then passes the resulting list of UserOperationsModel through a private helper, GetViewableUserWorkMiteRexs. That helper orders the users by name and maps each one to a UserWorkQueuePermissionViewModel. Visualize, Actuate and Sign are set by checking whether the user's operation strings contain WorkMiteRex.Visualize, Actuate or Sign as text. GetWorkQueueConfigurationViewModel uses the same evaluation and helper to fill the permission table of the configuration panel.

Nothing here is broken. The trouble is only the name, which says nothing about work queues or operations. I want the enum in Qframework.Common to be WorkQueueOperation and the names that depend on it to match. That means NodeActions.EvaluateUserWorkQueueOperations and the private helper GetViewableUserWorkQueueOperations. I'm doing a straight rename rather than adding an alias or a wrapper type, because a second name for the same concept would leave the confusion in place.

The controller action EvaluateUserWorkMiteRexs is public and is probably called by client-side script through its route. I'll keep its name so the URL doesn't change, and only change what it calls internally. Renaming the action as well would need matching front-end changes, and I'd rather make that a separate, deliberate step. The other place where the name leaks out is the value that reaches users or stored data. The code uses member.ToString() for every key and field value, and that returns only the member name, never the type name. As long as the member names stay the same, the strings match the same way in the Contains checks. That covers the permission item keys, the table column Field values, the DataList dictionary keys, and the operation string passed to OrganizationNodeChildrenRequest when building the work queue menu.

Every reference to the enum has to follow the rename. That includes the permission-table view model, which uses View, Manage and Sign; the work queue menu builder, which uses Use; and the NodeActions interface and implementation. Any other files that mention the old names also need updating, and the compiler will list them. I also need to check whether anything looks up the type by name through reflection or serialization, since that would not show up as a compile error.

The main check is that the build succeeds and behaviour is unchanged. A test should call the evaluation endpoint for a node whose roles grant a known mix of operations. It should confirm that the JSON still contains users sorted by name with the correct Visualize, Actuate and Sign flags. It should also confirm that the configuration panel's table columns and data keys are still the same strings as before.